The code that updates deployment records after an install, uninstall or detection no longer matches the shared agent definitions. It still reads and writes record values through an old value-name holder. It also uses enum member names that have since been renamed, such as the detection operation type, the finished and failed execution-plan states, and the installed deployment state. The MDM status notification call is also missing the numeric status it now expects. The writer needs to build against the current definitions again. It must keep writing the same record fields and clearing the same values at the same points.

Today the writer keys every record value except `LastErrorHRESULT` through `ValueNames`: `RunningOperationId`, `LastDeploymentLog`, `LastStatusCode`, `LastErrorDesc`, `LastOperation`, `LastDeploymentTime`, `LastOperationId`, `PreviousInstallCount`, `LastParentDeploymentId`, `LastOperationTime` and `Name`. It also makes decisions based on `OperationType.Detection`, `ExecutionPlanState.Succeeded`/`Failed` and `DeploymentStateType.Installed`. The shared definitions have moved. Record field names now live under `SfdConstants`, next to the folder and policy names the agent already uses. The enums carry new member names. Related code in the hub mapping and the latest-version tracking is already moving the same way, for example to `OperationType.Detect`, `DeploymentStateType.Succeeded` and `SfdConstants.Deployment.IsLatestDeployedVersion`. So this file is simply out of step with the rest of the code.

I'll point each field name at `SfdConstants.Deployment` rather than keep a local alias or a small shim class. A shim would leave two sources of truth for the on-disk value names, and the other call sites have already dropped the old holder. One thing still needs a check: whether the string each new constant resolves to is the same as the old one. If any name changed, existing records would hold values under the old key. `LastOperationId` and `RunningOperationId` matter most, because they decide which operation is current.

The enum renames need more care than the names because they carry meaning. `ExecutionPlanState.Completed` and `Aborted` must line up with what `Succeeded` and `Failed` meant here. Both are terminal states, and only then do we record `LastOperationId` and delete `RunningOperationId` and `PreviousInstallCount`, for the main record and for each dependency record. If `Aborted` instead covered a non-terminal or cancelled-but-resumable state, we would clear the running operation too early. Likewise `DeploymentStateType.Succeeded` gates deleting the outdated archive record after a successful install or uninstall, so it has to mean "installed". `OperationType.Detect` decides the `"detect."` prefix and whether we skip the log file, `LastOperation` and `LastDeploymentTime`. Getting it wrong would overwrite the real deployment fields with detection results.

The notification path also needs the status as a number. Today it passes only the hex-formatted string built from `(uint)context.OperationStatus`. The updated `SendMdmNotificationAsync` probably wants the raw value as well. I'll pass the same cast so the string and the number cannot drift apart.

Some things stay untouched: the `"LastErrorHRESULT"` literal, the `Enum.IsDefined(typeof(OperationType), ...)` guards, and the `(int)` cast when writing `LastOperation` for the main record. The dependency branch writes `dependency.OperationType` without that cast, and I'm keeping it as it is. The int cast only holds if `OperationType` keeps its underlying numbers, which is worth confirming because stored `LastOperation` values would otherwise be read back wrongly. Other files in the agent probably still reference `ValueNames` or the old enum members and need the same treatment. Those include anything that reads these fields back.

Tests should pin down a few things. A detection run writes prefixed `LastStatusCode`, `LastErrorDesc` and `LastOperationTime` values and leaves `LastOperation` and `LastDeploymentTime` alone. A completed or aborted plan sets `LastOperationId`, remembers the previous one in `PreviousLastOperationId`, and clears `RunningOperationId` and `PreviousInstallCount`, while a plan that is still running leaves them in place. A successful install whose deployment state is succeeded deletes the outdated archive record. The MDM notification receives both the formatted code and the numeric status.